In the per-record loop that builds the bet-10 history list, the out variables for the big/small-odd/even and dragon/tiger helper calls are named arrayT and arrayL, which say nothing about their contents. Give them descriptive names so readers can tell what each holds, without changing behaviour.

Right now each item in the loop gets Digit_BSandOE and Digit_DragonorTigar from numMethod.GetDigit_BSandOE and GetDigit_DragonorTigar. Both calls take openNums by ref and return a list through an out parameter, bound to locals named arrayT and arrayL. The comment says those out lists are not used after the calls, so the names only need to make clear what each call produced. I'm renaming them digitBSandOE and digitDragonorTigar, after the properties they sit beside. This fits the naming cleanup in the other controllers (sqlcs to reader, item1 to selection, sser to serv).

This is a rename only. The ref openNums ordering has to stay as it is: the big/small-odd/even call must run before the dragon/tiger call, because any change it makes to openNums is seen by the second call. I'm keeping the existing comments about that. The out lists still go unused, and nothing outside this block refers to the locals, so no other code needs to change. A test would just confirm that List_Bet10_Record holds the same per-digit results as before.